When loading the operation property document before an add or an update throws, the error is shown in the status bar but the add or update still goes ahead. A failed pre-load should block the operation so that bad or partial data is not saved.

In the before-add handler, SetBubbleEvent receives the result of LoadToFormBeforeAdd. If that call throws, the catch block only writes the DORBEFEN_AddError message to the status bar, and the bubble flag is never set. The comment says this outright: the error goes only to the status bar and the flag is not touched. The update handler's catch does the same with DORBEFEN_UpdateError. The flag therefore keeps whatever it held before, which is probably true by default, so the framework likely goes on to add or update the record even though loading failed.

The smallest fix is to call SetBubbleEvent(false) in each catch block and to rewrite the comment so it says the add is blocked. I keep the status-bar message so the user still sees why the operation stopped. I don't put the flag reset in a finally block, because that would override a successful load result. A test should make the load throw in each handler and check that the bubble flag comes out false and the error message is still shown.